The report fixtures in the WebRelatorio3 tests no longer match how the system stores data. The shop fixture writes the address straight onto the Cliente row: street, number, district, city and UF. The web cadastro does not keep a client's address that way. The position fixture seeds the old LocalizacaoUsuario table, but positions sent by the app now live in LocalizacaoUsuarioNovo. As a result the report tests run against data the application would never produce. The fixtures should build clients and user positions the way the real system records them, so the reports are checked against realistic data.

In this helper, Loja builds a Cliente with Logradouro, Numero, Bairro, Cidade and UF set inline and passes it to Cadastro.Salvar. Localizar saves a LocalizacaoUsuario through Cadastro.Salvar, then opens a SydeRo.Context, finds the row with Set<LocalizacaoUsuario>(), overwrites DataInclusao with the requested moment, and returns it. The other test suites are moving to a shared Cadastro.Cliente helper. It takes the Cliente without address fields and receives street, number, district, city and UF as separate arguments, presumably so the address is kept the way the web cadastro keeps it. Those suites also read positions from LocalizacaoUsuarioNovo. Leaving this helper on the old path would make the report tests disagree with the rest of the suite and with the procedures, which probably read the new table.

For Loja I pass the same values as before: "Rua A", "1", "Centro", "Santos", "SP". The name, logo, coordinates and company stay on the entity. For Localizar I could post through ServiceAppEnvio.svc/InsertLocalizacaoUsuario, as the routing tests now do. However, this helper needs IdTipoLocalizacao, IdCliente and IdJsonRetorno, and it needs the saved row handed back to its callers. So I keep the direct save and only switch the type to LocalizacaoUsuarioNovo. Its fields match the ones I already set. The DataInclusao overwrite keeps the same pattern, but targets Set<LocalizacaoUsuarioNovo>().

The return type of Localizar changes, so any caller that stores the result as LocalizacaoUsuario needs a look and an update. Callers using var or ignoring the return should compile as they are. It is also worth checking that the report queries under test read LocalizacaoUsuarioNovo. If they do not, the tests will fail and reveal the mismatch. The tests should pin down that a shop created through Loja shows its address in the reports, and that positions dated through Localizar appear on the expected day and with the expected type.